Several of the sound and music controls in the settings panel misbehave. Some of the sound and music handlers do not actually flip the setting: tapping them leaves sound or music exactly as it was. Others do flip it but then show the wrong buttons, so the "on" and "off" buttons appear together or both vanish. Every handler and every refresh should flip the setting once and show exactly one button of each pair: "on" only while the thing is disabled, "off" only while it is enabled. Players need to see and change the real state.

In UISettingManager, each toggle handler (ToggleSoundFromCraft, ToggleSoundFromBackward, ToggleSoundFromNone, ToggleSoundFromTap, ToggleMusicFromCraft, ToggleMusicFromNone, ToggleMusicFromExplode, ToggleSoundFromBoxAppear, ToggleSoundFromBackwardEvent, ToggleSoundFromDiamonds) plays a UI sound, assigns AudioSettings.SoundEnabled or MusicEnabled, and sets the visibility of a button pair and its labels. The refresh methods (RefreshSoundMusicButtons, RefreshMusicButtons, RefreshAllToggleButtons, RefreshSoundMusicVisibility) only set visibility. The convention in most lines is clear: _buttonSoundOff is active when sound is enabled, and _buttonSoundOn is active when it is not. The "on" button is the one that turns it back on.

Two distinct faults break that convention, both built around a local `bool flag = true`. First, several handlers write `AudioSettings.SoundEnabled = (AudioSettings.SoundEnabled == flag)`, and ToggleMusicFromCraft does the same for MusicEnabled. Comparing a bool to true just gives back the same value, so the assignment is a no-op and the setting never changes. Second, many places set _buttonSoundOn or _buttonMusicOn active with `Enabled == flag`, which is the same value that drives the "off" button. The result is that both buttons of the pair show when the setting is on and neither shows when it is off. Some handlers have only one of the faults, and some, such as ToggleSoundFromNone, ToggleSoundFromBackwardEvent and ToggleSoundFromDiamonds, have both.

The fix is to drop the flag local everywhere and write the intent directly. Each toggle becomes `X = !X`, and every "on" button gets `SetActive(!X)`, the form the correct lines already use. I considered keeping the comparison and setting flag to false, which would also give the right values. But it keeps an indirection that hides meaning and is exactly what let these slips in. Plain negation matches the surrounding lines and reads unambiguously. I also considered folding all the duplicated visibility code into one shared helper. That would be a broader restructuring of many public callbacks, so for now I keep each method's shape and only correct the expressions.

Order inside each handler stays as it is. AnalyticsTracker.PlayUISound still runs before the flip, and the label texts are still assigned afterwards. I leave that sequencing alone because whether the click sound should play with the old or the new setting is a separate question. In the refresh methods, only the "on" expressions change; the "off" and music lines that were already correct stay untouched. RefreshMusicButtons also sets the sound pair, which it already did correctly, so only its music "on" line changes. Whatever persists the setting (the test reads PlayerPrefs "IsSoundOn") sits behind AudioSettings, and I do not need to touch it here.

A test should exercise the settings panel the way a player does: open it, turn sound off and back on, and check three things. The saved preference should go to 0 and back to 1. Exactly one of _buttonSoundOn and _buttonSoundOff should be active each time, with "on" shown while sound is off. After a frame, the sound source should be muted and then unmuted. A second test should go through the other sound and music handlers, calling each one. Each call should flip the corresponding setting and leave exactly one button of the pair visible, which pins down both the no-op assignments and the doubled visibility. The test harness tap path also needs to reach UI elements through pointer events, so panel buttons can be driven like real taps.

I should also confirm that no handler elsewhere in the file still relies on a flag local once these are removed. Every removed declaration is used only within its own method. The Engine.Exceptions list should stay empty throughout the run.